The device test for the caliper describes behaviour the caliper does not have. It claims that a bad record such as "A153" is quietly ignored, sits in the caliper's buffer and blocks later records until the port is reopened. In fact a record that does not start with a caliper code and a diameter makes the caliper's DataReceived handler throw, and on the real serial port that exception ends the program. The test should say what really happens and check for it. The DME test should check only what its name promises. Test names should follow the sentence-style naming used across the suite.

Today the caliper test sets `UpdateCaliperTreeCallback` and opens the port. It plays "2153\r\n" and expects species 21 and diameter 153. It then plays "A153\r\n" and expects no callback within 500 ms. It reopens the port, plays "7045\r\n" and expects a tree again. The comment explains this as the bad record staying in the buffer and blocking later records until a reopen clears it. That story is wrong. A record whose first characters are not a code and a diameter makes the handler throw, probably a `FormatException` from parsing. The exception leaves the DataReceived callback unhandled. With the real port, an unhandled exception on that thread ends the process. So the test has been describing a recovery path that does not exist.

I want the test to pin down the real behaviour. I am not endorsing it. If someone later makes the caliper tolerate bad records, this test should fail, so that the change is a visible decision and not something that slips through. The difficulty is that the real behaviour kills the process. If I let the handler throw inside the test runner, the whole xunit run dies. So the caliper has to run in a process of its own. I write a short script next to the pty, named after `_port` with ".cs" added. The script builds a `Project` and prints "open" followed by the result of `OpenComPort` for that port. Then it sleeps for 20 seconds. I run it with `csharp` and pass a reference to the assembly that holds `Project`. Standard output and standard error are redirected.

The order of events matters. I read the first line and require it to be exactly "open". That means `OpenComPort` returned an empty string and the port is listening before I play "A153\r\n". Without that handshake the record could arrive before the port opens, and the test would wait for nothing. After playing, I wait up to 10 seconds for the child to exit. The 20-second sleep is longer than that, so a caliper that survives the record fails the wait instead of exiting on its own. I then require a nonzero exit code and "FormatException" in standard error. Together these show the process died from that exception and not from something else. In a finally block I kill the child if it has not exited, so a failing run leaves no stray process holding the pty. Standard error is small here, so reading it after exit should not deadlock.

The good-record half of the old test goes with it. This test is now about one claim: a bad record ends the program. Its name should say exactly that. Whether to add a separate in-process test for a good record is a question I would take up on its own.

The DME test has a similar mismatch between its name and its body. It claims to cover distances, angle and position, but its real point is that a block with a zero distance is dropped. I rename it to say that. I keep the first block being dropped, then check that the next block is the first to arrive, with `DistA` of 608. I take out the figures for `DistB`, `DistC`, `Angle`, `XPos`, `YPos` and `Dist`. I would rather not pin numbers here that I have not checked against the DME code.

The HME and GGA tests only get sentence-style names. The new `System.Diagnostics` import is needed for `ProcessStartInfo` and `Process`. Other test files are moving to the same naming and to the `Teldevex.Heureka.Mobile.Tests` namespace. Any remaining test that still refers to `Tests.Columns` probably needs a look as well.